The file explorer's public members have unclear names. `_CheckChooseFiles` looks like a private field, and `MassivCheckFiles` mixes transliterated Russian with English. The static wrappers that call them read poorly as a result. Give them clear English names describing what they mean, and keep the behaviour unchanged.

The static helpers `CheckChooseFiles` and `ReadCheckFiles` drive `MyFileExplorer` through two properties. One is a bool set to false before walking the tree and flipped to true when any node is checked. The other is a `string[]` whose setter ignores its value and resets the backing list, while its getter returns that list as an array. The names `_CheckChooseFiles`, `MassivCheckFiles` and the field `masCheckFiles` don't say this. I'll rename them to `HasChosenFiles`, `CheckedFiles` and `checkedFiles`.

This is a pure rename, so the odd reset-by-assigning-null setter stays as it is. I'm not redesigning it into a `Clear` method here. Every caller has to follow, including the recursive `CheckChooseFiles` and both places that add to the list inside the class. Other references elsewhere in the project probably still need a look. A test should show that both helpers return the same results as before: false/true depending on checked nodes, and relative paths for checked files.